In the throwable-object script, the local variable that holds the bit for the current theme is named `ee` in three places: the pick check in game mode 2, `ShowingObject`, and the pickability check. The name says nothing about what the value is, which slows down anyone reading the visibility and pick logic. I want a descriptive name in all three places, with behavior exactly the same.

Each of the three spots builds a `ThemaInfo_Bit` by shifting 1 left by `GameMgr.GetInstance().nCurThemaNo`. It then checks whether that bit is fully set in `pickState` or `showState` by masking and comparing for equality. In the first spot, when the bit is missing from `pickState` in game mode 2, `grabbable` is disabled if it isn't null. `ShowingObject` returns whether the bit is set in `showState`. The third method returns the same test against `pickState` in mode 2, or true in any other mode. None of this logic is wrong; the problem is only that `ee` hides what the value represents.

I'll rename it `themaInfo`, which matches the enum's name and the existing "Thema" spelling used in `nCurThemaNo`. I considered pulling the repeated shift into a shared helper, but I'm keeping this a pure rename so the change can't affect behavior. Each variable is local to its own method, so nothing outside these methods refers to it and no other file needs to change. There is nothing new for a test to cover. At most, the existing show and pick behavior for each theme number should stay the same, and the project should compile cleanly.